The enrichment module's code is harder to follow than it should be. The main tab's id goes by a generic name and also under a second local alias, so it is unclear which tab is meant. The helper that decides whether a gate tech lends its research costs has a name and a second parameter that suggest it compares two lists, when it only checks whether every cost item is a matrix. The picker patch orders itself after CommonAPI using a hand-typed id string. I want the names to say what they hold, with no change in behaviour.

The static field tabIndex holds the id of the main "Enrichment" tab. Beside it sit preciousTab, preciousTab2, recycleTab and catalysisTabs, so the generic name hides which tab it is. In the load method the same value is also copied into a local t0, and the dust items and recipe grid indices use t0. SetIcons-style code further down, FilterTab, the Precious.Generate call and the TabLayout.Own lambda use tabIndex. That gives two names for one number. I will rename the field to a name that says it is the enrichment tab, assign it directly from TabSystem.RegisterTab, and use that field wherever t0 was used. The value is the same, so the grid indices do not change. The comment explaining t0 goes away with it.

The real trap is SameItems(theirs, ours). Its comment even admits that ours is never consulted: it returns false as soon as one gate cost item is not in TechProto.matrixIds, and true for an empty list. A reader of the gate condition sees "!SameItems(g.Items, costs)" and thinks the gate's costs are adopted only when they differ from ours, which is not what happens. I will rename it so it says "only matrices" and drop the dead second parameter. I will not make it compare against costs. That would change which gates lend their costs, and this task is about reading, not behaviour. The empty-list case cannot reach it anyway, because the caller already requires g.Items.Length != 0. The comments on the helper need rewording so they no longer mention "theirs".

The HarmonyAfter attribute on FilterTab spells out "dsp.common-api.CommonAPI". If I refer to CommonAPI's own GUID constant instead, a typo cannot silently drop the ordering. I still need to confirm two things: that CommonAPIPlugin.GUID holds exactly that string, and that the type can be reached from this file's usings. No other file is being touched, so if the namespace is missing this won't compile. It must also be a const for use in an attribute. That is probably true, but I should check it.

The smaller renames follow the same idea. In FilterTab, tabTheirs is the tab id read off each button, whether the tab is ours or another mod's. The name "theirs" is wrong for our own buttons, so it becomes buttonTab. In Layout, ysRows and xsRows are just sorted sets of the distinct y and x positions, and xsRows is not about rows at all, so the shorter ys and xs fit better. In BuildTechs the local dataArray holds LDB.techs, and the code then reads dataArray.dataArray, which is confusing. I will pass LDB.techs.dataArray straight to Layout. LDB.techs is now read after the recipe-id check rather than before it, but its dataArray is still read once, at the same point, after that check, so the order of that read is unchanged.

Everything else has to stay exactly as it is. The zero-means-disabled convention for tab ids stays, as do the "> 0" checks in FilterTab and TabLayout.Own, the side effect of Layout setting RowGap, and the ordering of recipes relied on by SetIcons and BuildTechs. I need to catch every use of the old field name. The compiler will flag any I miss, because the old name no longer exists.

A test should pin down that nothing moved. Item and recipe GridIndex values should be identical to before. FilterTab should hide and show the same tab buttons, including other mods' inactive tabs. A gate whose costs are all matrices should still not lend its costs, and a gate with a non-matrix cost item should. Finally, the Harmony ordering after CommonAPI's postfix should still apply.